In the verify and upload code, the local variable holding the current image element is called `tmpimage`, which fits neither what it holds nor the `ob`-prefixed naming used for objects elsewhere. Rename it consistently so these routines read cleanly and match the project's conventions.

The verify routine fetches the current element with `m_obProgramFile.GetElement()` into a local named `tmpimage`. It checks that for null and then passes its `scElement.dwAddress` plus `m_uiAddressOffset`, its `Data` and its `dwDataLength` to `ATBLLIB.ATBL_VERIFY`, with the optimize flag. The upload routine has the same shape but calls `ATBL_UPLOAD` and adds no offset. Members here use an `ob` prefix for objects (`m_obProgramFile`, `m_obBootLoader`), and the value is a `CImageElement`, not a temporary image. So `obElement` is the natural name. I am making no behavioral change.

I am renaming only this local in both routines, so the two stay in step. Every use has to be updated, including the null check and each field access inside the call. Otherwise the build fails, which is also the main check. Verify must still add the address offset and pass the same arguments, and upload must still pass none. Existing verify and upload behavior should come out identical.